A weak rule tile only joins with copies of the same rule tile. When the neighbouring weak cell turns into its cracked tile, the joined look drops even though a solid tile is still there. Any neighbouring tile should count as joined, except a fully broken one, so visuals match what can still be stood on.

The rule tile probably still uses the default RuleTile neighbour check, where "This" matches only when the neighbour is the same rule asset. In the weak-tile test the cell at (0,0) uses a rule that wants "This" on its right. Its right neighbour is the weak cell that breaks, and dust appears at (1.5, 0.5). Once that neighbour changes to the plain cracked Tile, the default check fails. I plan to override the match in InteractingRuleTile so "This" accepts any non-null tile that is not the broken phase. Replacing phase tiles with extra rule tiles would avoid that, but it would add assets and still miss other solid tiles.

There is a catch. When a plain Tile is placed, Tilemap probably refreshes only that cell, so the rule neighbours beside it can stay stale. I still need to check how neighbour refresh works on phase changes. The test should show the sprite at (0,0) stays joined through the first two steps and becomes null after the third, once the neighbour is broken.